The sale item view models carry a stutter in a name: the product picked from the price list is called `pricePriceListItem` wherever it is passed along. This happens in the edit-item factory and constructor, in the add-item constructor, and in the shared base constructor that stores it into `PriceListItem`. The doubled "Price" reads like a typo and makes the code harder to scan. It should read as the price list item it is, the same everywhere in this flow. Behaviour must not change at all.

Today `EditItemViewModel`'s factory looks up the product with `priceList.GetPriceListItemByServerId(saleItemForEditing.ServerProductId)` and stores it in a local named `pricePriceListItem`. It hands that to the private constructor, whose parameter has the same name, and the constructor forwards it to the base. `AddItemViewModel`'s constructor uses the same parameter name, and the base constructor assigns it to the `PriceListItem` property. The stutter probably spread by copy-paste. Because the property is already called `PriceListItem`, `priceListItem` is the obvious name and keeps the parameter aligned with what it sets.

This is a pure rename of locals and constructor parameters. I rename it in all four places together so the flow reads the same end to end. I'm not tempted to rename the property or the `GetPriceListItemByServerId` method; those names are already fine. I also leave alone the odd spacing in the parameter lists, such as `IAnalyticsService analyticsService,TenantContext tenantContext`, so the change stays focused.

The one thing to watch is named arguments. If any caller passes `pricePriceListItem:` by name, it would stop compiling, so I still need to search the project for that. These constructors are private or internal, and the calls I know of are positional, so I expect nothing else to change. There is no runtime behaviour to test. A clean build is the real check, and existing tests for adding and editing sale items should pass unchanged.